When values from several columns, or from the same column across several joined tables, are combined into a sum or an average, the result is wrong. The sum of several tables picks the largest value instead of adding them, and multi-column sum and average do not compute a per-row value. I want each row's sum to be the plain addition of its values, with NULL counted as 0, and the average to be that sum divided by the number of values.

In SumAggregationQueryGenerator the case of two or more columns passes all the coalesced columns to SqlMethods.Sum. SUM is an aggregate over rows, not an addition across arguments, so it probably fails or gives the wrong result for a per-row combination. The per-table overload is worse: it wraps the values in a "GREATEST" SqlMethod. That returns a maximum, not a total, and as far as I know SQLite has no GREATEST, so that path probably fails outright. AverageAggregationQueryGenerator has the same fault with SqlMethods.Avg. The zero and one cases already work: a constant 0, or a single coalesce.

Rather than look for some scalar sum function, I will build the arithmetic directly. I will add an internal static Add helper that joins the values with SqlOperands.Plus and wraps them in a SqlDecorator, giving "(a + b + c)" followed by an optional suffix. The average generator reuses it with " / N.0". The ".0" forces real division, so integer columns do not truncate. The helper indexes tokens[0], so it needs at least one value, but the switch only reaches it with two or more. Each value is still wrapped in Coalesce(…, 0), so NULLs count as zero, as the existing average comment says. In the per-table average I should check whether tables.Length and tablesOrdered hold the same count. Tests should pin down that 10 and NULL sum to 10 and average to 5, that values from several tables add up rather than taking the maximum, and that integers average to a fraction.